An entity's Origin is supposed to be the middle of its sprite, but for any scale other than 1 its vertical position is wrong. Effects anchored there, such as an enemy's explosion, start off-centre. Origin should sit at the true centre of the scaled bounding box.

Origin today adds Width / 2 to Location.X, but for Y it adds Height * Scale / 2. Both Width and Height already multiply the texture size by Scale and cast to int. So the Y term applies the scale twice, while the X term is correct. With a scale below 1, like 0.9, the vertical centre lands too high. With a scale above 1 it lands too low. The doc comment even claims only Width includes Scale, which is wrong.

The fix is to use Height / 2f for Y and correct the comment to say that both dimensions include Scale. Width / 2 stays as an integer division, so X keeps its current rounding. A test should check an explosion's emitter position on a killed scaled enemy. A type 3 at 0.9 works. The position should equal Location plus half of (Width, Height), which exercises a scale other than 1.